The comma-separator constant is misspelled "DILIMITER" in this editor and in several sibling editors, and one of those editors also misspells an attribute-adjusting method. The spelling should be corrected everywhere, including comments that refer to it, so the code reads cleanly and searches for "delimiter" find it.

In this editor the fixed comma separator is declared as DILIMITER. A comment in the culture setup also names it, to explain that the SG, BR and third delimiter boxes start from the thread culture's ListSeparator rather than from this constant. Nothing about that behaviour needs to change. The defect is only the misspelling, and it is repeated across the DDESuiteLink, InTouchProxy and DeviceIntegration editors. DeviceIntegration also has a misspelled AdjustAtrributeData. I rename the constant to DELIMITER in every place it is declared and used, fix the comment text to match, and rename AdjustAtrributeData to AdjustAttributeData together with its call site.

This is a pure rename. The value ',' and every Split call stay the same, so behaviour stays the same. Each constant is private or class-local, so renaming within each file is enough. I should still search the whole project for any remaining DILIMITER or AdjustAtrributeData references before building. No new test is needed. A successful build, plus the existing split behaviour staying the same, confirms the rename.